When a monthly withholding-tax (Quellensteuer) report is created for a posting period, the row saved in qstmeldung does not reliably hold that period's month in its Periode column. For an April period whose record ID is not 4, the stored value should still be 4. Reports and later lookups by month depend on this value being the calendar month.

In the QStMeldung code that inserts into qstmeldung, the Periode parameter receives the bare name Periode. Inside that scope, the name probably resolves to something other than the object's Periode property, likely a local or parameter carrying the Buchungsperiode's ID rather than its month. That would explain why the month is only right when the period's ID happens to match it. Writing this.Periode makes the insert use the property holding the month. The neighbouring values, Jahr, OrtID and Intervall, are still passed by their bare names. I should check that none of them is shadowed the same way.

The test should pin down that the stored value is the month and not the period ID. I create an Ort and a qstpositionen row for 2026 under KolumbienPuc98 so the report can be built. Then I take an April period through Periode(4) and call it again if the first ID comes out as 4, so the two values cannot match by chance. The report is built as an Erklärung, and I read Periode back from qstmeldung by the report's ID and expect 4.